The update-information type names its members after things they do not hold. The value used as the download URL is called the installer arguments. The value passed to signature verification is called the installer name. The GUID used to build temp and data paths is called an update GUID, although it identifies the application. This makes the downloader and the apply code hard to read and easy to misuse. I want these members renamed to say what they hold, with every caller in the download path updated to match. Runtime behaviour must stay exactly the same.

The downloader reads three properties of UpdateInformation whose names do not match their roles. It passes InstallerArguments to IsFileCached and DownloadFile, and GetScheme and the probe step in the factory use it as the location to inspect. So it is really the package location. It passes InstallerName as the signature argument to SignatureVerifier.TryVerifyFile and VerifySignature. GetTargetFilePath passes UpdateGuid, together with the version, to BuildTempFilePath. Anyone reading these calls would think the code downloads from an argument string or verifies against a file name, which is wrong.

The cause is in the model class. Its backing fields and constructor parameters carry the same misleading names: _installerArguments, _installerName and _uniqueIdentifier, plus _files and _isMandatory. I am renaming them at the source to _packageLocation, _signature, _applicationId, _appliesFromVersions and _isTestUpdate. The getters become PackageLocation, Signature and, probably, ApplicationId. Keeping the old properties as aliases would leave two names for one value and keep the confusion alive, so every caller moves to the new names. The catalog loader's locals get the same treatment, so parsed values flow under matching names. The ResourceStrings lookups there stay as they are.

In this file the edits are purely mechanical. The temp path is built from ApplicationId and Version. The cache check, the download call, the URL probe fallback when sourceLocation is empty, and GetScheme's lookup of updates[0] all use PackageLocation. All three signature checks use Signature: the check on an already-present file, the check after a resume, and the final check that throws CryptographicException. Control flow, null guards and the ScaleMode.Memory empty-string branch keep their current form. GetScheme keeps its null and empty-list guard before indexing.

Other callers must change too. The apply code builds the local data path from updates[0] and verifies downloaded files. Both UpdaterChannel.AddUpdate call sites forward the signature value. All of these move to the new names. Other readers of the old properties probably exist beyond these, and I still need to search the whole project so nothing fails to compile. Any reflection or serialization keyed on the old member names also needs a look, because a rename would change it without warning.

Tests should show that behaviour is the same. GetTargetFilePath in Update mode should return the same path for a given application id and version as before. Memory mode should still return an empty string. The all-cached check should consult the package location of each update. GetScheme should derive the scheme from the first update's package location and still handle a null or empty list. Verification should receive the value that the catalog loader parsed into the signature slot.